The loot bag tests repeat setup that every test needs: each one accepts the privacy page by hand, copies its own way of giving a bag, and copies the loop that taps through the results popup. They also check things the player never sees. The bags-full message is checked by whether an object is active, not by the words on screen. Nothing checks that the title's buttons stop responding while the results popup covers them. Nothing checks the popup that appears when a timing bag's video is tapped with no video available. I want the tests to follow what the player actually sees and presses, with the shared steps written once.

Each test here begins by pressing ACCEPT_PRIVACY, either directly or inside ReturningPlayer. A new player always has to do that first, so it belongs in the base class's boot. I'll have the GameTest constructor accept privacy by default, and give it a parameter so a test about the privacy page itself can opt out. After that, the presses in TheTitlesSlotsRedraw…, ReturningPlayer and the bags-full test go. NotificationTests and NotificationPermissionTests drop theirs as well.

The private GiveLootBag here copies cFindTheRobberScreen.GiveLootBag. It gives a bag to ENVIRONMENT_1, counts the rarity and the total only when a slot was found, and marks the save dirty. NotificationTests writes out the same three calls, and NotificationPermissionTests' OpenABag has its own variant. I'll move this helper into GameTest as a protected static method that defaults to COMMON, and delete the local copy.

The loop that taps through the results popup is also duplicated. It waits a second, taps CONTINUE_LOOT_BAG_RESULTS if that button is offered, stops after 10 tries, then waits once more. I'll put it in GameTest as a helper that returns whether the popup closed. The first test's trailing Assert.False(ResultsShown()) then becomes an Assert.True on that helper's result.

The first test checks that opening a bag shows the results. It doesn't check that the popup actually blocks the title underneath. To test that, I'll give a second, common bag after the epic one, so it goes into the next slot and has its own button. Before opening the first bag, OPEN_LOOT_BAG_2 should be offered. While the results are up, it should not be. This probably relies on the host only offering buttons the player could really reach; that behaviour needs a look. The second bag's timer doesn't matter here. The timing-bag test below relies on a timing bag's button still being offered, because it offers a video.

That timing-bag test currently presses OPEN_LOOT_BAG_2 with no video available and moves straight on, as if nothing happens. A player with no ad available gets the no-ads popup. So the test should press NO_ADS_OK to dismiss it, wait a second for it to close, and only then check that slot 3 has no open button and that the empty-slot hint works. Otherwise EMPTY_LOOT_BAG might be tested with the popup still on top.

The bags-full checks read m_BagsFullObject.activeSelf and FindTheRobberScreen.m_BagsFullText.activeSelf. An active object doesn't prove the player sees the right words. I'll assert on the host's screen dump instead: it should contain m_BagsFullObject with ScriptLocalization.UI_Gameplay.BagsFull on the gameplay intro, and m_BagsFullText with UI_FindTheRobber.BagsFull inside the existing 10-second WaitUntil. That depends on the dump printing those fields with their text, which I still need to confirm. The m_LootBagsObject check, the robber count, the arrest card text and the four-bags-received assert all stay as they are. Together the tests should cover the popup blocking the title, the no-ads popup being dismissed, and the localized full-bags text actually on screen.